The generated client stubs (CapabilitiesStub, the library item Status stub, the topology Nodes stub, RegistrationStub and others) list the standard errors each call can map to typed exceptions, such as error, unauthenticated, unauthorized, notFound and invalidArgument. They refer to these through a bare StructDefinitions name. That is fragile: when another StructDefinitions class is also in scope, the stubs can fail to build or can pick up the wrong definitions. Typed exception mapping would then break. Every stub's error list should point unambiguously at the standard error definitions, in both the sync and async methods.

Each stub method builds its input with a StructValueBuilder and calls InvokeMethod or InvokeMethodAsync. One argument is a list of IType entries, each a TypeReferenceImpl wrapping a Lazy that reads StructDefinitions.<name>.Value. In CapabilitiesStub that list is error, unauthenticated and unauthorized, and it is the same for Get and GetAsync. The name StructDefinitions is resolved through whatever using directives and enclosing namespaces the file has. The standard errors live in evteto.vapi.std.errors. If the stub's own namespace, or another imported one, also declares a StructDefinitions, the reference is probably ambiguous, or it quietly binds to the closer type. In the nearer-type case it fails to compile if that type lacks these members. It misbinds silently if it has members with the same names.

I'll make every error-type reference name evteto.vapi.std.errors.StructDefinitions in full. One fix would be a using alias, and another would be adjusting the using list. I don't want either, because both depend on each file's existing imports, and these stubs vary in style. Some use evteto.vapi.core.MethodIdentifier in full, some use bare MethodIdentifier, and some use System.Lazy. Full qualification at the point of use works the same wherever it appears, and it needs no edits elsewhere in the file. The lines get longer, but these call sites are already long, single-expression statements.

The change has to go across every stub that passes standard errors. That means CapabilitiesStub's Get and GetAsync, the replication Status get paths, the topology Nodes list and get methods, and RegistrationStub's set and SetAsync. Other stubs probably have the same pattern and still need a look. The sync and async overloads must stay in step, because the comments say they share the same method id, result type and error list. I'll leave the error choices per method alone. Nodes list keeps invalidArgument and not notFound, Status keeps notFound and invalidArgument, and Registration keeps error, invalidArgument and unauthenticated. The Lazy wrappers stay as they are, so resolving the types is still deferred. After the change, any leftover unqualified StructDefinitions.error (or similar) references should probably be searched for across the project.

For tests, the first check is that the whole project builds. Beyond that, a stub test should feed back an unauthorized or unauthenticated error for Capabilities get and assert that the matching typed exception is raised. It should do this for both Get and GetAsync. A similar check for Status get with a notFound error would confirm the mapping holds in a namespace that probably declares its own definitions.